The proxy stream nodes don't act like the other stream nodes. They derive from a different base, and they get their mode from an unclear helper call instead of from the parent. Proxies should take the parent's mode the way sibling streams do, so the stream nodes behave consistently.

Right now SourceStream and the query-backed stream derive from TimerNode. They override CreateSource to return parent.GetMode(), and the query stream also overrides CreateValueSource to build an ArrayQuery.ValueStream.ValueRowSource from the query and parent.GetLayer(). ProxyStream is the odd one out. It derives from Z, and its CreateSource returns brc.h(), whose meaning is unclear. So a proxy does not follow its parent's mode. I'll move ProxyStream onto TimerNode and have it return parent.GetMode() like its siblings. I'm not patching the helper call in place, because that would leave the proxy on a separate, opaque base.

At the same time, the base hooks get names that say what they supply: DefaultMode and DefaultLayer. That rename has to reach TimerNode's abstract declarations and every other override elsewhere, which I still need to check. I also need to confirm that TimerNode has a constructor taking (ChangeNotice, string), because ProxyStream passes "(proxy)" to it. A test should pin down that a proxy reports the same mode as its parent.